When a business's next level arrives without a remaining shield time, the upgrade overlay should still show the next level and display "none" for the purchase shield. When the upgrade fetch fails, the player should see an alert with the error message and response text instead of silence.

Right now the Next Level block in ED_BusinessUpgradeScreen passes results.NextLevelDetails.RemainingTime straight into UpdateLevelPurchaseShieldEndTime. It never checks whether that time is null. A next level sent without RemainingTime probably breaks there, and the panel never gets filled. I guard the call and set NextPurchaseShield.text to "none" when the time is missing. That way the rest of the panel, such as the max stock, still shows. I also make the outer condition require NextLevelDetails, so a non-max business sent without its next level falls into the else branch and hides NextLevelPanel. The comment there should say so. The inner null check becomes redundant, but leaving it is harmless.

The else branch for a failed response is empty today, so errors vanish. I call ED_Helper.ShowMessageBox with response.Message, response.DataAsText and "Ok". A test should serve a next level with no RemainingTime and check that NextMaxStock still shows and the shield reads "none". It should then serve a 503 and check for the "Service Unavailable" alert carrying the body text.